The service-history HTML export decides whether each day square at grouping levels 1, 2 and 3 gets the server-style link or the client-style link. It does this by comparing the level's grouping value against a value from the sort-order enumeration, not the history grouping enumeration the value actually belongs to. That mismatch is probably why the file fails to build now that the grouping enumeration has been renamed. The export should build again, and squares should get the server-style link exactly when that level is grouped by server.

At each of the three row levels, the renderer reads mv_theData.GetGroupBy(n).Grouping and compares it with TBrSortBy.BR_BACKUP_DAY. That result chooses between two WriteSquare calls: one with a server-style link and a single backup id, the other with a client link and a full backup id list. At level 1 the check also requires mv_bShowServerMsgs. The Grouping property probably yields a TBrSfHistoryGrouping, whose members now read ByNone, ByClient, ByTarget and so on. A C# comparison between two unrelated enum types does not compile, and even a forced match would rest on the two enums sharing numeric values. I do not want to cast one enum to the other. Comparing against the member of the grouping enumeration that means "by server" states the intent directly.

I will change all three levels in the same way, each against its own level index 1, 2 and 3, and leave the mv_bShowServerMsgs guard on level 1 as it is. The nearby comments still talk about grouping "by backup day". They need a look so they match the ByServer test. I also need a using alias that pins Logger to AlvaNix.Common.Logger. This file already has a using of AlvaNix.Common, since a using in another file does not reach this one, and with that, an unqualified Logger here is probably ambiguous between two imported namespaces. The other callers of TBrSortBy against grouping values may have the same mismatch and still need checking.

A test should render the history with level 1 grouped by server and server messages on, and confirm the server-style link appears. It should then confirm that turning server messages off, or grouping level 1 some other way, falls to the other branch. It should also check levels 2 and 3 when each is grouped by server and when it is grouped some other way.